When a layout XML defines a tool with an `image` attribute, the toolbar button built from it shows only its title. The picture never appears, even though the image is read and assigned to the tool. A button added in code with an image does display it, so layout-defined tools should look the same way. Tools without an image should stay text-only.

I also want a text box tool placed on a toolbar through the layout, with a width, to survive copying the layout to another shell, just as a combo box tool does. Its position and width should be kept.

In the shell code that builds tools from the layout's `<tools>` section, a tool is created through the wrapper without an image. Only afterwards are `tool.Image = image` and `tool.Handler` assigned, and `ClearAction` is set to `Destroy`. The wrapper sees no image at creation time, so it makes the tool text-only. Setting the image later never changes that display style. The bitmap is stored on the tool but never drawn. That explains why a layout tool with an `image` attribute shows only its title.

The narrow fix goes right after the image is assigned. When `image` is non-null, I reset `t.UltraTool.SharedProps.DisplayStyle` to `ToolDisplayStyle.Default`, which matches how a tool added with `AddToolButton` looks. When `image` is null, I leave it alone, so image-less tools stay text-only as they are today.

There are two other options. I could pass the image into the wrapper at creation. That would mean changing the wrapper's signature or its other callers, and that path probably serves code that never has an image. I could also make the `Image` setter always reset the display style. That would override a display style someone chose on purpose for a tool that later gets an image. Keeping the fix local to the layout loader avoids both problems.

For the test, I extend the existing toolbar layout test that already uses `uselargeimagesontoolbar='True'`. I make a small 8×8 bitmap, save it as PNG to a memory stream, and base64-encode it into tool B's `image` attribute. That exercises the real decode path rather than a stubbed image. On the "Side" toolbar the items are "AA", then a separator from B's `break='True'`, then B, so B is `strip.Items[2]`. I assert its `Image` is not null. I expect the strip item to reflect the tool's display style, so a text-only tool should not expose an image there. I still need to confirm that is what this strip reports, or the assertion would pass regardless of the fix. The existing assertions on item texts, `UseLargeToolbarToolImages` and `ImageScalingSize` must keep passing, since the image should not change titles or scaling.

For the text box, the round-trip test already adds a combo box tool with `AddToolComboBox` to both shells, places it on "Bar" with `width='140'`, copies the layout and checks the copy. I add a text box tool "Note" through `AddToolTextBox` in the same loop and place it after "Pick" with `width='130'`. The copy's toolbar names then become Go, Pick, Note, More, and the single `ToolStripTextBox` on the copy's "Bar" strip should be 130 wide. I still need to check whether the layout writer and reader already handle a text box's width the way they handle the combo box's. If they don't, that part of the serializer changes too.

Edge cases: both shells need "Note" registered before the layout is applied, or the copy can't resolve it. That is why the tool is added inside the loop over both shells. For the text box, an empty initial text must not stop it from being placed. The "Off" toolbar and the panel properties in these tests should behave exactly as before.